When a time report line has no tracking, meaning it has a single coordinate with no resource, the splitter skips it completely. Its time then never appears in the split result and is neither counted nor distributed. Such lines should still be carried through as plain overhead with no tracking segments, so that their time is counted and distributed like any other line.

Right now the loop in TimeReportSplitter hits a `continue` as soon as `trackingCoordinates` holds exactly one entry and its `ResourceId` is null. Nothing after that point runs for the line, so its time is lost. Having ProcessLine handle these lines is not a good fit. It probably expects real coordinates, and feeding it a single null-resource coordinate could produce segments the line doesn't really have. Instead I'll build the result directly: a dictionary with only the -1 overhead key, mapped to an empty collection. That also satisfies the existing comment that ReassignTooShortSegmentsToOverhead relies on the -1 key existing. With no segments to move, that call should do nothing, though I still need to check that it and the steps after it handle an empty overhead collection.

Lines like this can also feed into workorder matching with empty id sets. `targetWorkordersByArticle.Values.Any()` is true even when every value is empty. In that case matchingWorkorders becomes an empty set instead of falling through to the next branch. So I'll require at least one value to contain ids. Tests should check that an untracked line yields just an empty -1 entry and is still counted, and that a map whose values are all empty no longer selects the SelectMany branch.